The recorder has three faults. Recorded calls get a wrong conversation start: it is measured from channel init to whenever the record is written, not to when the call connected. If the records database cannot be read, recording stops without any error being raised. And if capture fails to initialise on the chosen NIC, the code still goes on to start capture and logs "Recording started". Each of these needs to behave correctly or report what went wrong.

Right now ConversationStart is set as DateTime.Now minus InitTime whenever ModTag is set, so its value depends on when this code happens to run rather than on the call. The channel already holds ConnectTime, so I'll use ConnectTime minus InitTime. That gives the fixed offset the comment describes, which is 4250 for 10:00:00.000 to 10:00:04.250. Another file computes the same value the same way and needs the same fix so the two agree. One edge case probably needs a look: a channel whose ConnectTime was never set could give a negative or meaningless value.

The catch in the records-DB read returns -1, which makes RunRecorder stop, but it raises nothing. I'll capture the exception and call OnError with settings.records_path and e.Message before returning -1. I'm not swallowing it or retrying, because the user needs to know the path is bad. Separately, the `if (!vrl.InitCapture(...))` block has an empty body, so execution falls through to StartCapture. It should return there, since EvtInitializationError has already reported the failure. Tests should check three things: ConversationStart stays the same whenever it is computed, an unreadable DB raises ErrorEvent, and a failed InitCapture never logs "Recording started".